In the compressor library, the view loaded without dryers brings dryer rows back as soon as any filter runs. The shown count also goes stale after filtering. After the lists are refreshed, the visible list ignores the current dropdown selections and sort until the user changes something. The list should stay dryer-free, the count should always match the list, and refreshes should respect the current filters.

LoadWithoutDryers calls Load and then drops Type "Dryer" rows only from Compressors. Its own summary says Filter works from _unfilteredCompressors, which still holds them. Any later Filter call therefore rebuilds the list from a source that includes dryers, and they reappear. I could make Filter skip dryers whenever some "no dryers" mode is active. But that adds state and spreads the rule across methods. Removing the dryer rows from _unfilteredCompressors right after Load keeps Filter as it is and puts the rule in one place. I leave the rest of the method alone, including the note that only the Type dropdown entry is removed while dryers still feed the other dropdowns. I still need to check whether any other path repopulates _unfilteredCompressors in this mode, because that path would undo the stripping.

Filter rebuilds Compressors and calls ApplySort but never raises CompressorCount, so the bound count lags behind the list. I'll raise it after ApplySort. The refresh method rebuilds the dropdown lists and re-raises the Selected* properties, but its comment says no Filter runs there, so the list can disagree with the visible selections. Calling Filter at its end reapplies the selections and the sort, and with the first fix it also updates the count.

Tests should cover three things. A filter applied after LoadWithoutDryers must return no Dryer rows. Filtering must raise a change notification for CompressorCount. After the refresh, Compressors must reflect the existing selections in sorted order.